The level-select tests set up a returning player by hand: a first start, setting MaxLevel22, a second start, then claiming the daily reward. Several other test files repeat this same sequence. It should use the shared returning-player setup so the sequence lives in one place and stays consistent.

OpenListLater currently makes a fresh data folder and starts the game once, then quits. It sets MaxLevel22 and starts again, taps PopUpDailyRewardUI.OnPressReceiveHandler, and only then goes to the level list. TestGame already has StartLater(data, maxLevel, currLevel), which does that same first start and quit, sets the prefs and claims the reward. So OpenListLater can call TestGame.StartLater(TestGame.NewDataFolder(), maxLevel) and keep its own steps from the main menu onward. Other tests (daily, ads, start) do the same by hand and move to this helper too.

One small difference is that StartLater also writes CurrLevel22, as 0 by default. The old code left that pref unset, so I should check the level list doesn't read it in a way that changes. I'm also making StartLater assert that the reward tap returns an empty result. That way every caller fails loudly if the popup isn't there, where the old code ignored the tap's output. The existing assertion on the level-list tap stays.